Several report pages do the same two jobs under different helper names. One is ruling column lines across a table grid. The other is drawing a centred page heading from an expanded resource caption. Depending on the page, the calls read AddGridLines, AddColumnSpectoTable, vFillGridRowWColor, FillRows, BuildTitleBlock, Graph3Pagemarginletf, RepAstroBlock or PrintData. This makes the pages hard to read and compare. Each shared job should go under one clear, descriptive name used the same way on every page, with no change to how any page looks.

In this file there are three table builders. Each ends by calling AddGridLines with a start row of 2, rowIndex + 1 as the row count and a columnCount of 9. AddVerticalLines and AddDividers follow with the same arguments each time. BuildDefaultGrid passes element 10 of the expanded TevaAvakhadaOptNm template to BuildTitleBlock along with the page bounds. Other pages reach equivalent behaviour through their own names, for example AddColumnSpectoTable and vFillGridRowWColor for the lines, and Graph3Pagemarginletf and RepAstroBlock for the heading. The names say little about what these helpers do. Some of them, such as vFillGridRowWColor, even suggest filling colour. Each of these calls takes a grid by ref, a start row, a row count and a column value, so one name, AddColumnLines, fits them all. The heading helpers likewise take a caption plus six doubles, so they become DrawCenteredHeading.

I am renaming call sites and not wrapping the old names in forwarders. Forwarders would keep the confusing vocabulary alive and leave two ways to do one thing. The argument lists stay exactly as they are, including the ref grid, the start row of 2 and the rowIndex + 1 count. The row-count comments already in place stay valid, so this remains a pure rename with no rendering change. Before calling this behaviour-neutral I still need to check that the old helpers on each page really had identical bodies, especially the colour-named one. The AddVerticalLines and AddDividers calls keep their names.

Every other page that called the old helpers has to move at the same time, and so does the shared definition, or the build breaks. A few related renames travel along, such as PrintName to InitializePage and FillTextBlock to AppendFittedText. A test should render each affected report before and after and compare line positions and heading placement. It should also check that index 10 of the template still resolves.